The Library feature is switched off: tapping the library button in the toolbar falls through to the default page, so students can't see their loans, reservations or books ready for collection. They also can't search the catalogue and open a book's details. Turn the Library page on, and cover the loan summary and the search-and-detail flow with scripted UI tests.

In the page-routing switch, the FeatureType.Library case does a goto default. A comment there notes the LibraryPage wrapped in a NavigationPage is not in the build yet. So the toolbar library entry never reaches the page. The fix is to build the NavigationPage around LibraryPage directly, the same way the other features get their page. I'm not adding a separate flag or a fallback, because the comment already names the intended construction. Whatever LibraryPage depends on still needs a look to confirm it is actually present and wired up.

The tests should drive it through the existing Run harness with the SignIn format for student1, then tap t-toolbar-library. On the final screen I'll check the "== Library ==" title, the loaned count of 2, the reserved count of 1, and the second loan row with its title, status and due date. I'll also assert there is no t-library-charges element, so that section stays hidden when the student has nothing to show. A second test covers search. A nonsense query should show "No items found". The query "clean code" should list the expected result. Opening item 0 should give the Book Details screen, and picking segment 1 should reveal the abstract text.